When a Cloudflare multipart upload is cancelled after its parts have already been sent, the upload is left open on the server. Its uploaded parts stay behind and keep using storage. Any failure or cancellation after the upload has been initiated should abort the multipart upload, so that no incomplete upload is left in the bucket.

The Cloudflare upload calls `cancellationToken.ThrowIfCancellationRequested()` after the part workers finish. The finally block only aborts when `abortData` is set. The comment there assumes a worker that saw the cancellation has already set `abortData`. But if cancellation arrives after the last part is sent, no worker sees it. The throw then reaches the catch with `abortData` still unset, and the upload is never aborted. I'll set `abortData = uploadId != null` in the catch. That covers part failures, cancellation and completion errors in one place and avoids patching each path. The null check keeps us from aborting when initiation itself failed. I'll also fix the stale comment.

While I'm in `ChunkStream`, a `chunkSize` of zero becomes `int.MaxValue`, and a buffer of that size is allocated whatever the stream size. I'll cap it at `Math.Min(stream.Length, Array.MaxLength)`.

The test uploads 6 MiB to a TLS moto endpoint. It cancels from the progress callback once `Transfering` reports the full length, expects an exception, and then checks that `ListMultipartUploadsAsync` returns no uploads.